After the upload finishes, the server reply is split into parts and the card ID is read from them. The two arrays holding those parts have names that say nothing about their contents, which makes the upload-result code hard to follow. Please rename them so a reader can see what each one holds. Behaviour must stay exactly the same.

Once the upload succeeds, the coroutine waits for the end of the frame. It then splits `w.text` on "&" into `hurtsoweird`, takes element 3, and splits that on "=" into `Dokaz`. `Dokaz[1]` is the card ID. It is added to the gallery address given to `goButt`'s `moregames` component in two places: the Russian branch and the branch for all other languages. The names are unclear and give no hint that one array holds the key=value pairs of the reply and the other holds the single ID pair. I'll call them `pairs` and `idPair`.

This is a pure rename inside one method, so both uses of the ID in the address strings must change along with the declarations. The split characters, the fixed index 3 and the index 1 stay exactly as they are. The assumption that the fourth pair is the ID is kept, and so is the lack of bounds checks. Neither is addressed here. A test would check that, for a sample reply, both language branches still produce the same card address as before.